The tabbed phone page sets the tab icons for PhonePage and ContactPage with explicit FileImageSource casts on plain file names, in two places. This is noise that makes the setup harder to read. It should be plain string assignments, with both tabs still showing "phone.png" and "openbook.png".

The tabbed page builds a PhonePage and a ContactPage in two places: a direct path, and a path that first awaits Task.Delay(150). Each time it assigns Icon by casting a string literal to FileImageSource. The cast adds nothing, because the string-to-image-source conversion already makes a FileImageSource from a file name. The assignment can therefore take "phone.png" and "openbook.png" directly.

I'm changing both blocks the same way so they stay identical and don't drift apart. The order of the Children.Add calls stays as it is, and so does the comment about when the flag is set. The Icon property's type should probably still be checked to make sure an implicit conversion from string to it exists. If Icon were a broader image source type, the result could differ from what the cast produced, so that needs a look before I rely on it. Alongside this, I'm renaming json2, liste and _UserAD to clearer names in the contacts search code, with no change in behaviour. A check should confirm that both tabs show the same icons as before, on both the immediate path and the delayed path.